The state snapshot serializer is hard to read and easy to misuse because of its naming. The two writers kept per event type are called UseStateFunc and NoUseStateFunc. Those names say nothing about which one writes the full record with Identity and which writes the lighter view layout. They also don't line up with the EventReader and ViewStateEventReader pair they must match. The schema id and format version backing fields are named m and n, and the compressed-bytes helper name is misspelled. I want clear, consistent names and no change to behavior or to the wire format.

The serializer keeps a static Writers dictionary keyed by event type. Each entry is a named tuple of two actions. UseStateFunc writes the full record, including the Int64 Identity. It serves single events and the main Data batch stream. NoUseStateFunc leaves the Identity out and serves the view stream. The Readers dictionary, keyed by the type code byte, holds EventReader and ViewStateEventReader. The doc comments already warn that pairing a reader with the wrong layout shifts every field after Revision. So the pairing is the thing most worth making obvious, and the current writer names obscure it. "UseState" and "NoUseState" hint at some state flag. They don't tell you that one is the full event layout and the other is the view layout.

I'll rename the tuple elements to EventWriter and ViewStateEventWriter so each writer's name mirrors its reader. Renaming tuple element names only changes compile-time names. The dictionary's entries, the lambdas inside them and the stored byte layout all stay as they are. The call sites have to follow. The single-event write path calls writeFunc.UseStateFunc before hashing. The batch path calls it in the first loop over events and NoUseStateFunc in the second. The doc comments on both dictionaries mention the old names, so they need updating too, or they'll point at names that no longer exist. I considered renaming the readers instead to match the writers. The reader names are the more descriptive pair, though, so the writers should move toward them.

The backing fields m and n for SchemaId and FormatVersion don't follow the m_ prefix used by m_compressorType and m_compressorLevel right next to them. I'll make them m_schemaId and m_formatVersion. That touches the property getters and the constructor assignments. The public properties keep their names, so nothing outside the class sees a difference. WriteCompresedBytes is a typo. It becomes WriteCompressedBytes, and both batch-path callers change with it, one writing to writer and one to fieldWriter. Its doc comment already refers to ReadCompressedBytes, so the pair will read consistently afterwards. Since it's private, there should be no external callers, but a project-wide search is cheap and worth doing.

In the two read loops, a local evt is assigned and then immediately yielded or added to a list. I'll inline those. This keeps the existing comments, which explain that events are yielded one by one and that the view path uses the short reader. Inlining doesn't change the order of evaluation. The reader call still runs exactly where it did, after the unknown-code check. In the iterator, it still runs when the consumer asks for the next element, so the partial-delivery behavior the comment describes stays the same.

Edge cases are about making sure nothing semantic slips. The full/view pairing in the batch path must stay the same: the first loop uses EventWriter into the Data stream, and the second uses ViewStateEventWriter into the View stream. Swapping them during the rename would silently corrupt output. The exception messages and the hashing flow need no changes. Reflection or serialization of tuple names could in theory observe element names. I doubt anything does that here, but the project search will probably confirm it.

For tests, the main thing is that output bytes match what the code produced before the renames. Round-trip single events and batches through the serializer and compare the written bytes and SHA-256 digests against known-good values. Confirm that the view stream still decodes correctly with ViewStateEventReader. Also check that SchemaId and FormatVersion return the values given to the constructor.